Several enums carry duplicate alias members so that different modules can name the same value their own way. For example, SmartCardDeviceCode has FAILED, NO_CARD and INVALID_PIN beside FAILURE, NO_CARD_IN_SLOT and WRONG_PIN. Each of these enums should have one canonical name per value, and every caller should use that name. This keeps the types unambiguous, keeps switch statements honest, and stops readers from wondering whether two names mean different things.

The token generator factory refers to smart card failure codes only through aliases. Login and Logout seed their local code with SmartCardDeviceCode.FAILED, and GetToken does the same. The mapping switch matches on FAILED, NO_CARD and INVALID_PIN and translates them to TokenResult.FAILED, NO_CARD and INVALID_PIN. The enum defines FAILED as FAILURE, NO_CARD as NO_CARD_IN_SLOT and INVALID_PIN as WRONG_PIN, so behaviour is correct today. Once those aliases go away, though, this file stops compiling. Keeping the aliases and changing nothing is the other option, but the point is to get rid of them. So I switch each reference to the canonical member: FAILURE, NO_CARD_IN_SLOT and WRONG_PIN. Every pair shares the same underlying value, so each case label matches exactly what it matched before, and the default branch still maps unlisted codes to FAILED.

The same cleanup runs through other enums, so it is more than this one file. TokenResult loses Success, Failure, NoSmartCard, BadPIN and NoCardInReader, and the login module has to use SUCCESS, FAILED and SELF_SIGNED. The identity agent results, CommandStatus, the study status enum and the audit outcomes get the same treatment. Other callers of the removed names probably exist, and the compiler will find them. A test should feed each device code through the mapping and check that SUCCESS, FAILURE, NO_CARD_IN_SLOT and WRONG_PIN produce the same TokenResult as before, and that an unlisted code still gives FAILED.